New players currently land on the Menu, and the tutorial only runs if someone starts it by hand. A save that hasn't finished the tutorial should open straight into it on startup. Once it's finished, later starts should go to the Menu as they do today.

Right now SplashScene waits until Global.Loading clears, disables itself, and always loads "Menu". The save already has a flag for the tutorial, GameDataManager.GameData.Teach, which PoolGameController sets to true when the teach sequence reaches its end. I'll branch on that flag at the point where the splash hands off. If Teach is set, go to the Menu as before. Otherwise set Global.Mode to GameMode.teach and load "Main". The tests already enter the tutorial the same way by hand. Putting the check in the splash, and not in the Menu, avoids showing the Menu for a frame before switching away.

The flag alone isn't enough. PoolGameController sets Teach at the end of the tutorial, but it has to call SaveData too, or the next start would replay the tutorial. The test helpers also change. NewDataDir writes a save that has already finished the tutorial, unless the test asks for a new user. StartToMenu has to stop once PoolGameController shows up, not only MenuScene. A test should cover the full path for a new user. The first start opens Main in teach mode, finishing the tutorial opens the Menu, and a fresh start after that opens the Menu.